The stone bullet's field names and comments misdescribe what it does. Its tuning values are named as times, but they are passed to iTween as "speed". The class summary says the stone explodes on arrival, yet the explosion is hooked to the end of the shrink. The comment in scaleSmall calls its value the rest of the flight time. Throwaway names like tmp, tmp1 and tmp2 also hide the meaning of the per-player values and the hit body. I want the names and comments to say what the code really does, so nobody tunes these values on a false idea. Gameplay must not change.

Right now StoneBullet keeps four floats: FMoveTime at 1, fMoveTime, FScaleBigTime at 0.3, and fScaleBigTime. In Start, the lowercase ones are filled from _cardmanager.bulletTime using the uppercase bases. Both are then handed to iTween under the "speed" key, one for MoveTo toward pointOne or pointTwo and one for the grow ScaleBy. The grow's oncomplete calls scaleSmall. That starts a second ScaleBy, and its oncomplete calls DestroyItself. So at no point are these values treated as durations in this class. They are always speeds.

That is the root of the confusion. The names say "time", so the summary says "explodes on arrival" and the scaleSmall comment reads fMoveTime - fScaleBigTime - 0.1 as "the rest of the flight". But the explosion follows the shrink tween's completion, not the move's. Whether the stone is at its target by then depends on how the two tweens line up. I rename the fields to moveSpeed, baseMoveSpeed, growSpeed and baseGrowSpeed. I rewrite the summary to say the stone explodes when the shrink ends. I reword the scaleSmall comment to say only what the expression is: the move speed less the grow speed and 0.1, with the existing 1 - 0.3 - 0.1 = 0.6 example kept.

One option is to fix the meaning instead, turning the values into real durations or chaining the explosion to the move's completion. That would change how the stone flies and when it hits, which is a gameplay change that needs its own review. I keep the arithmetic and the tween wiring exactly as they are and only make the words honest. Whether subtracting one speed from another is the right formula is still worth a separate look. So is what happens if bulletTime returns values that make moveSpeed - growSpeed - 0.1 zero or negative. How iTween treats a non-positive speed for ScaleBy still needs checking. This pass does not touch that.

The private helper getValuceByPlayer keeps its name to avoid touching its call sites. Its parameters become player1Value and player2Value, because the switch on Shotter returns the first for Player1 and the second for Player2. In the overlap loop, the LifeBody found three parents up from the collider becomes body instead of tmp.

The same throwaway names appear in the sibling bullets, so I fix them together to keep the family readable. RocketBullet's fMoveTime of 300 is also only used as a speed (times 0.02), so it becomes moveSpeed, with the same parameter and body renames. NutBullet gets the parameter renames and lifeBody, and its ZombieKnife temp is inlined. BananaBullet's misspelled vector3Possition becomes startPosition everywhere it is read and written. Its size temp becomes bulletSize, GetCirclePoint returns its sum directly, and its comment wrongly said the super stage is five times larger when the code scales by 3, so I correct it to three.

Since nothing in the logic changes, a test should pin down that behaviour is identical. The move and grow tweens should get exactly the values bulletTime returns for each shooter. The shrink should get moveSpeed - growSpeed - 0.1. DestroyItself should fire from the shrink's completion. Damage should still reach the LifeBody found three parents up from each zombie or human collider. In play, the stone should grow, shrink and explode with the same timing as before for both players, and the other bullets should fly and hit unchanged.